Adding an Artikel as a new position on an invoice (Rechnung) creates a position that is not linked to that invoice, so it does not end up stored under it. New positions should carry the current invoice's ID so they save and reload with the invoice.

This view model for invoice positions builds new RechnungPosition objects from an Artikel through the base class's CreatePositionFromArtikel, which takes a parent position and the position numbers already reserved. The base class probably knows nothing about invoices, so it never fills in RechnungID. The new position then has no link to the invoice being edited, and on save it is either orphaned or rejected. The right place for the link is the invoice-specific subclass, since it is the only part that holds the Rechnung.

I'll override CreatePositionFromArtikel, let the base do the numbering and copying from the Artikel, and then set RechnungID from Rechnung.ID. Overriding the factory rather than patching every caller ensures each route that creates positions from an Artikel is covered. Child positions made with a parent should get the same ID, and this override handles them too. One open point is whether Rechnung.ID is already set for an invoice that has never been saved; the save order needs checking. A test should create a position from an Artikel, with and without a parent, and assert that its RechnungID equals the invoice ID.